Parsing a service reply currently empties the custom-variable list in place, so a list a caller obtained from an earlier parse can suddenly become empty or change under it. Each parse should leave previously handed-out lists untouched and start afresh, so callers keep stable results.

Right now the parse routine calls Clear on m_lsCustomVar before looking at m_enumCustomVarDescType. The existing comment says clearing only matters for enum values that no branch handles: in that case the previous instance is kept and emptied, and nothing replaces it. That means anyone who still holds a reference from an earlier call has their list silently wiped. If the branches replace the list rather than filling it, as that comment suggests, then Clear only ever hurts earlier holders.

I'll assign a fresh List<string> on every call instead of clearing. A list returned earlier stays as it was. For unhandled enum values no branch fills the new list, so it ends up empty, which is the same visible result for the current reader. The DESC_ONLYNAME path and any other branches need a check to confirm they still fill or replace the new instance correctly. A test should parse twice while keeping the first list and confirm it is unchanged afterwards. It should also confirm that an unhandled enum value leaves an empty list.